In the file-sharing window, the upload file picker does not list files properly. The video filter and the "所有文件" filter have only a label and no extension pattern, so users cannot pick MP4/MOV/M4V videos or arbitrary files to upload. Both filters should show the right files. The new-folder and rename edits should also keep working.

When the upload picker opens, frmFile sets OpenFileDialog.Filter to a bare description. For video it is String.Format("{0}视频文件", "MP4,MOV,M4V"), and otherwise it is "所有文件". A WinForms filter string needs description and pattern pairs separated by "|". A lone description is malformed and probably throws or shows nothing usable. I am appending "|*.mp4;*.mov;*.m4v" to the video filter and "|*.*" to the all-files one. I am keeping the visible Chinese labels as they are. The pattern form matters: a semicolon-separated list in one pair, lower-case extensions. Windows matching ignores case, so upper-case files still show.

While I'm here, the label-edit bookkeeping uses a private mEditType of type ListItemEditType to tell a new folder apart from a rename. That looks redundant with mOperate of type FileOperate, which probably lives in the base or other partial of frmFile. I am dropping mEditType and setting mOperate to FileOperate.NewFolder or FileOperate.Rename instead. I still need to check that the AfterLabelEdit handler reads mOperate and that FileOperate has both members. A test should open the dialog in Video mode and in the other mode without errors, see the right files listed, and confirm that new-folder and rename still commit correctly.